The linearisation assistant and device-unit code in the runtime DTM library no longer builds against the current runtime API. Several enumerations it uses have been renamed or replaced: the instance-data status values, the sub-device bus types, and the linearisation-mode enums. Some namespaces it imports are no longer needed. The code should compile again and behave exactly as before. The selection list must still offer the same five linearisation modes with the same stored keys, and imported, reset or defaulted values must get the equivalent status. Profibus and Fieldbus devices must keep using their unit table.

Right now this class refers to names the runtime no longer offers under those spellings. Import handling sets a reset "FalseSignal" variable to InstanceDataStatusTypes.Default. The unit fallback marks DeviceUnits_PhysicalValueUnit as Online after forcing meters. The bus switch tests BusTypes.profibus and BusTypes.fieldbus. The linearisation assistant uses two different enums for the same concept. It builds its selection list from AssistantMode but reads the choice back in the pre-page action through Lin.LinSelectionTypesOption. That split is the worst part. The list key is the integer value as text, and the pre-page switch casts the stored LinAssist_LinSelection value back. The two sides only agree if two unrelated enums happen to share numbering.

I want one enum on both sides, so I use LinSelectionPara for the list items and for the switch cases. The sibling PulsP4 functions move from LinAssistMode to the same LinSelectionPara, so the whole library shares one definition of the key. The comment there states the risk: renumbering the enum changes stored selections. Before relying on it, I need to confirm that LinSelectionPara.TankCalculation, OfflineTable, OnlineTable, ImportTable and FlowCurve carry the same integer values that AssistantMode and Lin.LinSelectionTypesOption used. If they do, existing project data keeps selecting the same mode. If they don't, stored selections silently point at a different mode, and that would be a real regression, not a rename.

For the status values I map by meaning, not by position. The import path wants the variable back at its default state, so defaultData is the counterpart of Default. The unit fallback wants the value treated as loaded, not as a pending edit, so allDataLoaded replaces Online. Elsewhere in the library Adopted becomes validModified, which is consistent with this reading. I still need to check each new member's documented meaning rather than assume the names line up. For the bus types, pb and ff are the short forms of profibus and fieldbus. Both still fall through to the UnitList.Table.PB_FF lookup, so the unit resolution for those buses doesn't change.

The usings for Linearisations, Profiles and TextStorage can go. This file still uses LinearizationDataStorageV2.GaugeModes.Stage, though, so I need to verify that it resolves through one of the remaining namespaces, probably DeviceDescription or Tank. The same cleanup of dead usings happens in the P3 and Plicsmobile function files. Plicsmobile gains local private enums for values it used to pull from elsewhere, and P3Functions becomes partial. Those files have to be consistent with this one, or the library still won't build.

The edge cases are mostly about preserved behaviour. An item whose enabled callback returns false must still be dropped unless a maximum enum list is being generated. The OnlineTable case must still force LinAssist_Gauge_Mode to Stage, and the other four cases must stay no-ops. An import of HartAddress must take its own branch, untouched by the status change. The non-adapted unit path must still write meters before setting the status.

A test should pin down that every key produced by the selection list round-trips through the pre-page switch to the matching case, with OnlineTable setting Stage. It should also check that the integer keys equal those stored by earlier project files. Further checks: a "FalseSignal" import ends with the default status and no modified flag, the meter fallback ends with the loaded status, and pb and ff devices resolve their unit through the PB_FF table.